In company 1, the AI buys Vampire Bat upgrade steps through its general upgrade list, as it does for every other unit. But the Bat already sets its own step from the level when it wakes and buys later steps itself with the AI's gold. That double handling has to stop, so the Bat's step follows only the Bat's own logic.

Right now the company 1 case in AI fills the upgrades array with nine actions, and VampireC1Bat.Upgrade is one of them. So the AI's generic upgrade loop can buy Bat steps too. The Bat already gets its step from its own code: its Awake probably sets the step from the level, and its Update buys further steps. Two buyers for the same step means the AI can spend gold on a Bat step at level start, or buy one the Bat would have bought on its own schedule. The simple fix is to take VampireC1Bat.Upgrade out of the upgrades list and leave the Bat's own logic alone. I'll add a comment there explaining why the Bat is missing.

The upgrade_states array still lists an UpgradeState for each unit. I need to check whether the Bat's entry there has to stay, and whether any code assumes upgrades and upgrade_states are the same length or indexes them together. A test should reset the Bat state, start level 4, and check that no "AI UPGRADE: VampireBat" line is logged at the start. Then, with AI.enable off, it should wait and check that the Bat buys its step itself, with ai.gold going down by exactly upgrade_detection_distance_gold.